The help (Q&A) dialog base class carries several narrative comments: one on the class, and ones on Start, SetupSortingOrder and CheckNeedScrollBar. They restate what the code does and can drift from it as the dialog changes. The class should be free of these comments, with its behaviour left exactly as it is now.

The class comment describes the dialog as a body between top and bottom frames over a background, clipped to maxHeight and scrolling when taller. Start says the dialog stays hidden until Show. SetupSortingOrder's comment says panels draw from sortingOrder upward in hierarchy order. CheckNeedScrollBar's comment explains fitContent, resetPosition and when the scroll bar appears. All of this repeats what the method bodies and parameter names already express. It is the kind of text that goes stale when, for example, the scroll-bar rule or the sorting loop changes. I am dropping the comments rather than rewording them, because accurate rewording would still leave two descriptions to keep in step. Parameter names like fitContent and resetPosition already read clearly at call sites.

Nothing else in the file changes. The fields, the _isShown check in Start, the fade-out-then-Destroy path, the GetComponentsInChildren<UIPanel>(true) loop and the bounds calculation all stay as they are. The task touches no other files, so there are none to check for behaviour changes. No behavioural test is needed. The one thing to confirm is that the project still compiles and the dialog opens, scrolls and closes as before.